If the phone-call panel is hidden while its show animation is still running, both animations drive the same transforms and fight each other. Showing it again can also start from a leftover x/z offset. Hiding should win cleanly, and each show should rise from the panel's layout position.

Right now the show branch builds a local DOTween sequence. The panel rises for 1.0 s, scales up, then slides the answer and hang-up icons. Nothing keeps a reference to that sequence. The hide branch then starts its own sequence. So a hide during the roughly 1.7 s show timeline leaves both sequences tweening the same transforms, and the result depends on which one writes last. Show also never resets the panel's x and z. If an earlier hide or an interrupted tween left them off the layout values, the panel probably rises from the wrong spot.

I'll keep the show sequence in a field and kill it when hiding. Hide only runs when `hidden` is false, which happens only after a show has assigned the field, so it shouldn't be null there. Kill leaves the transforms wherever they are, and the hide tween carries on from that point. Before building the sequence, show sets x and z from `baseLoc` and leaves y alone, since the rise animates y. A test should show and then hide immediately, check that the final state matches a normal hide, and then check that a fresh show starts at the `baseLoc` x and z.